When a deep link carries only some of its keys, for example just a `~channel`, the prefs file written at the end of a run does not reliably hold every pref. Any key missing from the link should still be saved, as an empty value. Later runs that load the file should then find the channel, the campaign key and the other prefs the run set, such as TUTORIALSHOWN.

The existing deep-link tests cover a link carrying the campaign, which ends up in `save_branch_campaign`. They also cover a run with no link, which logs an error and saves nothing. A link with only `~channel` is not covered. The handler probably looks up each expected key and stops, or skips the write, when one is absent. If so, `save_branch_campaign` never gets stored, and other prefs from the same run may never reach the file. I want each missing key stored as an empty string rather than left out. That way `PlayerPrefs.HasKey` holds for every key the link handler knows, and readers see an empty value instead of a missing one. The no-link path should keep logging and saving nothing.

The test should go through the real file. It runs `Program.Run` with `--prefs` pointing at a temp file, `--link` set to `{"~channel":"twitter"}`, and a short wait. It then clears PlayerPrefs, reloads them with `Host.LoadPrefs`, and deletes the file. It checks three things: `channel` reads "twitter", `save_branch_campaign` exists, and `TUTORIALSHOWN` is still 100. That last check catches a save that stops partway through.